The class that groups point-located elements into rows by Y and orders each row by X is named `zaltezaElementsLocationPoints`. The "zalteza" prefix is unclear and does not tell readers or callers anything. It should be renamed to `agaElementsLocationPoints`, and callers should reference that name.

Today the class holds a `System.Data.DataTable` named `dtElements`. It has two constructors: a parameterless one, and one that takes a `Dictionary<int, Element>` and a `tolerance` and builds the table. Only the name is the problem. The row-grouping logic is fine. I am renaming the class and both constructors to `agaElementsLocationPoints` and leaving the bodies, the field and the namespace exactly as they are.

I could keep the old name alive, for example as a thin subclass or a `using` alias. That would leave two names for one thing, which is the confusion I am trying to remove. So I am doing a straight rename, and every reference to `zaltezaElementsLocationPoints` elsewhere in the project has to change too. That still needs a look: the namespace ends in `.VB`, so some callers may be in VB code or reached through reflection or strings, and a compile alone would not catch those. A test only needs to build the class through both constructors under the new name. Where existing checks of the row numbering and X ordering exist, they should give the same results as before.